In the ObjDatCon command, with the layer option turned on, text that sits inside a selected closed boundary on a layer whose name matches a table field should fill that field of the boundary's object data record. Text outside the boundary must be ignored. This lets users fill attribute records from existing annotation without retyping.

The existing tests cover ObjDatCon writing values into ODRecords, such as Owner=JONES and Elev=7 on Parcels. Nothing yet checks the case where OptLay is set to True and the value comes from text by way of layer name. The need is that a Text or MText entity on a layer named like a field (here Owner) and located inside a closed polyline should overwrite that field in the polyline's record. Entities whose position lies outside the polygon should be skipped. I test by position, meaning Text's Position and MText's Location, tested against the closed vertex list. I do not test by layer alone, because a layer-only match would pull in every label on the layer.

The test builds a 50×50 square. Green sits at 10,10 inside it, and an MText "Outside" sits at 90,10, which is on the same layer but outside the square. The test then expects Owner=Green while Elev=1 stays unchanged. This pins down three things: the containment check, that the outside MText would not wrongly win, and that fields with no matching layer keep their values. The command's option handling and point-in-polygon logic probably need a look to make sure both text kinds are read.